The client has no way to send the game server two requests it already answers. A player who picks a hero in the hero-appoint window for an appoint hero box cannot actually use the box. The client also has no way to ask the server to melt down a set of items by their unique IDs. Both requests should be sendable in the server's wire format, so the appoint window's use button works and item melting can be requested.

This protocol file already defines the server replies, M2C_UseAppointHeroBox and the item-data reply just after it, but the matching client-to-server classes are missing. The appoint window keeps m_ChoiceHeroID but has nothing to post. I'm adding C2M_UseAppointHeroBox next to its reply. It carries two uint32 fields, the box's item ID and the chosen hero ID, packed in that order after the base members. The window will post it from a new use button, filling in the item ID from ItemDataWnd, and only when a hero has been chosen. I'm also adding C2M_ItemMeltingPot, which carries an array of int64 unique IDs. It is initialised to an empty array so packing an unfilled request never hits a null.

Elsewhere in this same change I'm pulling shared request bodies into abstract bases such as C2M_HeroesRequest, which holds a long array. Melting has the same shape, but it is about items, not heroes, and no other item request in this file shares the form yet. A base class would only rename things here, so I'm writing both classes out directly. Both need their ProtocolID entries to exist. The field order has to match what the server reads, and that still needs checking against the server side. A test should round-trip each class through PackMembers and UnpackMembers and check the values come back. For the melting request it should cover both an empty array and several IDs.